The comments on the test helpers that wait for a shown form and answer message boxes do not say they rely on Mono's private fields shown_raised and msgbox_text. Readers cannot tell why reflection is used or what it depends on. The comments should state this dependency.

Shown reflects on Form's non-public instance field shown_raised. It waits until a form of type T is open and has that flag set. Answer reads msgbox_text from the message box by reflection. Both depend on how Mono's WinForms works inside, but the comments only describe behaviour. Someone running these tests on another runtime, or reading the reflection calls, gets no hint why the field names were chosen. GetField would then probably return Nothing and fail with an unclear error. I am only updating the comments, not the code. Adding null checks or a fallback would change behaviour, and I don't need that here.

In Answer's comment I also drop "from whatever thread". The lines here don't show that the claim holds. How WaitFor and MessageBox find the box still needs a look before I state it. No test is needed for a comment change.